The Coop Camera setting ("Split") in the Gameplay settings has no test showing that it has any effect. When two players choose Split and then start a floor, that floor should have two cameras instead of the single shared one, and the second camera should follow player 2. Without a test, split-screen for two players could break and nobody would notice.

The settings job tests already cover saving the language and falling back to defaults when the settings file is damaged. Nothing covers the coop camera choice. I want a scripted run that opens Settings, then Gameplay, and clicks CoopCameraButton twice so its Text2 reads "E_Split". The run then takes a screen dump and presses DoneButtonGameplay. It starts a new game in the Home Base, adds a second controller with ControllerSelect2 and StartButton2, walks to the elevator and picks a character for each player. Finally it prints positions for Player2 and every Camera* object.

The assertions should be exact. No plain "Camera" exists. There is exactly one "CameraS1", and exactly one "CameraS2", sitting at Player2's printed position. The output must contain no "Exception". Checking that CameraS2 matches Player2's position is what shows the second view belongs to player 2, not just that a second camera exists. The frame counts and clicks reuse the same walk to the elevator as other tests. If the slot clicks or the timing are off, the positions check will catch it rather than pass silently. I still need to check how run.Positions matches names, because "Camera" has to mean exactly that name and not a prefix.